The tie-break method dropdown should show every method that post-processing accepts, minus "next playoff round" and "enter manually". Those two entries may still be appearing, because they are now named by a different enum than the one the list is built from. Users should only see methods that apply here.

PopulateTieBreakMethod loads the combo from GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod. It then removes two items by name, using _NextPlayoffRound.ToString and _EnterManually.ToString from that same PostProcess enum, and selects index 0. The need is that those two members are now identified by the TPPTieBreakMethod enum in GARMEREX.TPP.Infrastructure, which the doc comment calls 010's enum. Post-processing (042) still supplies the full list.

So I keep LoadFromEnum on the PostProcess type and switch only the two RemoveItem calls to the Infrastructure enum. RemoveItem matches on the text from ToString, so this works only if the Infrastructure member names match the item text LoadFromEnum produces. I still need to check that both enums spell _NextPlayoffRound and _EnterManually the same way. If they don't, the removals would probably miss and leave both items in the list. A test should confirm that neither entry appears, that the item count drops by two, and that the first remaining method is selected. I'll update the doc comment to say where each set of names comes from.